The V3_0 MessageScan converter for CommonLibrarySetting still targets the MessageScan3_0Library message type. The other MessageScan converters (V4_0, V4_8, V4_9) are being moved onto the MessageScan4_5Library interface. Until this one moves too, the converters disagree about which message library's CommonLibrarySetting they produce. Callers then have to handle a different type depending on the version path, and the project keeps depending on the 3_0 library for this type. The V3_0 ToMessage should produce the MessageScan4_5Library CommonLibrarySetting, and the SDK-side input and copied properties should stay the same.

Today InitCommonLibrarySettingParameter.ToMessage in the V3_0 Convert namespace takes a SequenceScanLibrary CommonLibrarySetting. It builds a new MessageScan3_0Library CommonLibrarySetting and fills it through Convert.CopyValue().CopyTo, passing true for the SDK-to-message direction and a support table of same-named paths such as CommonLibrarySetting.CheckDataInfo. Source and target share the class name, so the paths read alike on both sides. The only thing that ties this converter to 3_0 is the namespace of the target type.

So the fix is to retarget that namespace. The using directive, the return type, the local variable's declared type, and the constructor call all change to MessageScan4_5Library.IF.CommonLibrarySettingNS, along with the summary comment. I keep the fully qualified names rather than adding an alias. That keeps the style this file already uses, and because both sides are called CommonLibrarySetting, an unqualified name could bind to the wrong one. The support table and the CopyTo call stay as they are. CopyValue copies by property name, so the copy depends on the 4_5 type exposing the same members as the 3_0 type, CheckDataInfo included. If a name is missing, the copy probably fails at runtime rather than at compile time, so that needs a check.

Callers of this ToMessage that store the result as a 3_0 type, or pass it on into 3_0 message builders, probably need updating, and the project reference to MessageScan4_5Library has to be in place. A test should convert a populated SDK setting and assert two things: the result is the MessageScan4_5Library type, and CheckDataInfo and the other listed properties carry the input values.